In the StyringsIndikatorer mapping, the KvægUndtagGebyrInfoGivetIndikator and UdviklingsModeIndikator output fields come out wrong. Instead of the indicator's own value, they get whatever sits at fixed positions of the parent record. The null test behind them is also off: a missing indicator drops the field rather than using the default, and the UdviklingsModeIndikator test looks at SenestModtagetDato. Both fields should carry the indicator's cast value when it is present and the default constant when it is null or missing, so the output reflects the input.

Today WriteStyringsIndikatorer3362 fills KvægUndtagGebyrInfoGivetIndikator from FnEmInlineCast3365 and UdviklingsModeIndikator from FnEmInlineCast3374. Both only scan the StyringsIndikatorer node's Field collection and yield whatever lies at item positions 32 to 34. They never touch the indicator child, so the written value has nothing to do with the indicator. The If blocks built for these fields, FnIf3366 and FnIf3375, are not used by the writer at all.

Those If blocks are broken too. FnIsNull3367 skips IsNull nodes and yields the IsNil flag, so a missing indicator gives an empty sequence and the If yields nothing. The field then drops out instead of taking the default. FnConstant3370 yields two booleans, false then true, because both `% 1 == 0` guards always pass. FnCast3371 reads positions 32 to 34 of the IsNil result, and FnRefReadChildItemsKvægUndtagGebyrInfoGivetIndikator3372 reads position 8 of it, so neither reaches the indicator's value. FnRefReadChildItemsStyringsIndikatorer3369 does the same positional scan instead of returning the record. FnIsNull3376 reads SenestModtagetDato as a String, so UdviklingsModeIndikator is tested against an unrelated field.

The other part of the generated transform now holds correct versions of these steps. FnIsNull3367 wraps DataType.IsNull over the child read and always yields exactly one result, and that result keeps the child. FnCast3371 reads child 3368 back out of it through FnRefReadChildItemsKvægUndtagGebyrInfoGivetIndikator3372 and casts it. FnRefStyringsIndikatorer3369 yields the record itself. FnConstant3370 yields one freshly built node. FnIsNull3376 reads UdviklingsModeIndikator through FnReadChildItemsUdviklingsModeIndikator3377. So I drop the faulty local FnEmInlineCast3365, FnIsNull3367, FnRefReadChildItemsStyringsIndikatorer3369, FnConstant3370, FnCast3371, FnRefReadChildItemsKvægUndtagGebyrInfoGivetIndikator3372, FnEmInlineCast3374 and FnIsNull3376. Keeping them beside the new definitions would probably clash, and patching the position ranges in place would still leave the null test wrong. I point FnReadChildItemsKvægUndtagGebyrInfoGivetIndikator3368 at FnRefStyringsIndikatorer3369 and switch the writer to FnCast3365 and FnCast3374. FnCast3374 is defined with the other steps. I still need to confirm that FnCast3365 exists and routes through the If.

FnIf3366 and FnIf3375 keep their shape. Only their comments change, because a missing indicator now yields an IsNull result of true instead of nothing. The empty-sequence guard in FnIf3366 stays as defence, but it should no longer fire. The false branch still passes the IsNull result to the cast, which is now correct because the result carries the tested child.

Edge cases need care. A missing indicator now takes the constant branch, where before it produced no output. That is a deliberate behaviour change, and downstream consumers that expected the field to be absent will see it. Whether a nil-marked indicator counts as null depends on DataType.IsNull, and I need to check that. The constant is now one item instead of two, so callers taking FirstOrDefault no longer silently get false. The PrimitiveDataNode built from a ushort of 2 in FnConstant3370 is unclear to me, so I want to confirm what it produces once it is written as a boolean. The remaining indicator fields, such as XMLUploadIndikator, SagsbehandletIndikator and AutoIndsendtIndikator, still use FnEmInlineCast helpers with their own position scans and need a separate look.

A test should build StyringsIndikatorer records with each indicator true, false, and absent. When an indicator is present, the written field must equal its cast value. When it is absent, it must equal the default constant and not be dropped. UdviklingsModeIndikator must follow its own child whatever SenestModtagetDato holds, and each field must be written exactly once.